The wave test suite leaves several things untested. Nothing checks that the camera rig follows the hero and stays put while a cutscene runs. Nothing checks that a cutscene timeline prewarms correctly when its bindings are complete and refuses to run when a track is unbound. Nothing checks that a boss card shows the boss's localized name, description, colour and icon.

The scene helper also still takes a wave count that the world builder no longer needs. The time-restart test carries steps that no longer belong there.

I want these behaviours covered, so that regressions in cutscenes, camera and boss presentation are caught.

Right now the wave tests build a scene through a helper that passes a wave count to `World.Waves`. The builder seems to set up the full wave list on its own now; the new boss tests call `World.Waves()` with no argument. So the count parameter is dead weight. I'll drop it from `Scene` and call the parameterless form. That keeps both suites building scenes the same way. No caller in this file passes a count, so the signature change is local. I'll still check that nothing else relies on the old overload.

The time-restart test currently turns off the board before checking that `G.Timestart` restores a time scale of 1. It then pokes `volume1.weight` and `volumeOn`. The board step looks unnecessary: with only the store closed, time should resume. I'll remove it and let the test assert exactly that. The volume check doesn't belong to the time-restart story. Whether it is covered elsewhere probably needs a look, but I won't keep it here.

For the camera, I move the hero to x = 10 and run three seconds. I expect the rig near (10, 45.5, −45) within half a unit. The tolerance is deliberate because the follow is smoothed and won't land exactly. Then I set `G.cutstart` and move the hero back to the origin. After another second the rig's x must still be 10. That pins down the rule that cutscenes freeze the follow. The alternative would be comparing against an exact frame, which would tie the test to the easing curve.

The timeline test needs real assets, so I need the Playables and Timeline namespaces. I build a `TimelineAsset` with one animation track bound to an inactive Animator object. A small local function builds an inactive director with `TimelineSafeBoot` and then activates it. For the good case I expect one evaluate, the actor back to inactive afterwards (it is switched on only for the prewarm), and a played director that pauses when its object is disabled.

Then I add a second, unbound track and boot again. I expect exactly one exception whose message contains "바인딩 오류", and no evaluation at all. That edge matters: a broken timeline must stop before it touches the scene rather than half-play. Reusing the same asset for both cases is intentional. Adding the unbound track only after the good run keeps the first case clean.

For the boss card, I register zh-Hans strings for a name key and a description key in "MyTable". I build a `bosscut` panel and call `setting` with a `bossEX` that carries those keys, red, and a sprite. Then I assert the two texts resolve to the localized strings, the background takes the colour, and the icon is the same sprite instance. I use `Assert.Same` rather than equality because the card should show the given sprite, not a copy.

The other suites gain matching support: the world setup now gives the hero its camera and mouse position, and the boss tests exercise the boss wave in depth. I don't duplicate any of that here.